The body studio no longer lines up with the shared UI helpers and the body field kinds it calls into, so it needs bringing back in step. Its mono labels still use the old named font-size argument, and the picture mapping toggle passes a field kind that no longer fits a plain "planar"/"polar" value. Separately, the live picture overlay is hidden in the wrong preview modes: it disappears in the gameplay preview, where authors want to see it, and it should stay off in the system view and the orbit map. The studio should build cleanly and show the overlay where it is useful.

The studio builds its body lists with `UiKit.MonoLabel(..., size: JumpFilterThreshold, color: AppTheme.TextSecondary)`. It does this for the radius and gravity line, and for the angle readout in two row headers. The shared label helpers now take their font size under the name `fontSize`, the same rename the cloud section and the world systems dialog are following. These calls therefore no longer bind. I am keeping them as named arguments and only changing the name, not switching to positional ones. The call skips over to `color`, and the name keeps it clear which number is the font size. The `UiKit.BodyLabel` calls here that already pass the size positionally need nothing.

The picture mapping toggle writes "planar" or "polar" through `_model.SetFromText` with `BodyFieldKind.Choice`. Elsewhere the field calls are being tidied up; in the cloud section `AddField` loses its `optional: false` argument and keeps `BodyFieldKind.Number`. The mapping value is just one of two lowercase words. Reading it back already goes through `DisplayValue` with an ordinal, case-insensitive compare against "planar", so storing it as `BodyFieldKind.Text` keeps the same round trip. I should still check that Text parsing does not trim or reformat the word in a way that breaks that compare. I should also check whether any other place in the studio still uses `Choice`.

The overlay guard is the one real behaviour change. Today it bails out when there is no body, no picture or no `_planet`, or when `_previewMode` is `Gameplay` or `System`. In that branch it resets `_overlayLiveRadiusPx` to the -2 sentinel if it is not already there. That hides the overlay in the gameplay preview, where checking a picture against the terrain matters most. The correct exclusions are the system view and the orbit map, since neither draws the body up close in a way the overlay can track. I am swapping `Gameplay` out for `OrbitMap` in the pattern and leaving the null checks and the sentinel handling as they are. The overlay will then draw in gameplay mode. Gameplay may frame the planet differently from the editing view, so the overlay's radius and placement probably need a look there.

Edge cases: switching from gameplay straight into the orbit map has to reach the early-return branch and set the sentinel, so no stale overlay is left behind. Falling back from `_candidate` to `_lastGoodCandidate` is unchanged, so a broken candidate still shows the last good picture. The rest of this file and its partials need a sweep for any remaining `size:` or `error:` named arguments against the renamed helpers. `modal.SetStatus` now takes `problem:`, for example.

For tests, the useful pins are these. Choosing FIXED CANVAS must store "planar" and read back as planar, and STRETCH TO TERRAIN must store "polar". The overlay must be present in the gameplay preview and absent in the system and orbit map previews. Leaving a mode that shows the overlay for one that does not must leave the live radius at the sentinel. A compile of the whole UI project is the real check for the argument renames.